Payment types are compared against bare numbers such as 1, 3 and 6 throughout the ticket-closing code and related services. A reader cannot tell which payment kind each comparison means without looking it up, and a renumbering or a typo would silently break balance, points and invitation handling. The payment-type checks should read by meaning (customer balance, loyalty points, invitation, cash, card) while behaving exactly as they do today.

When a ticket closes, the code sums payments with PagoTipoID 1 to adjust the client balance and sums type 6 to call DescontarPuntosPagados. Last, CloseTicket_CheckPaymentWithDiscount goes through ticket.Pagos, gathering type 6 into pps and type 3 into ass and queuing the type 6 rows for removal. Every one of those checks uses a magic number. I plan to replace each with a cast of a named EnumPago member: SaldoCliente, PuntosFidelidad and Invitacion. The numeric values must stay exactly 1, 6 and 3. If any of them differs, close-ticket logic moves money to the wrong bucket, so I have to confirm the enum definitions before trusting the swap. The ordering comment still holds: the discount check must run last, because it strips the type 6 payments that the earlier sums read.

The same literals show up in the balance-movement code that calls DescontarPuntosPagados and in the cash summary (types 2, 4, 3, 6), so those should switch to EnumPago as well, giving one vocabulary. The ticket-editing code apparently uses a separate PagoTipo enum in the Data.Entities namespace. I still need to check that its Puntos and Invitacion values match EnumPago's. A test should close a ticket mixing balance, points and invitation payments and assert the balance, points and removal outcomes are unchanged.